Several actions in the admin Home controller (Main, Search, AdminInfoPost and MakeData) currently run for any request, whether or not an administrator has logged in. They should behave like the rest of the admin area: a visitor without a logged-in session should be sent to the admin login page for the page actions, and should get a short "please log in first" text reply for the actions that return plain strings, instead of the action doing its work.

Right now Main reads SystemSet and fills the dashboard, Search reads RightInfo from the session and queries RightDic by keyword, AdminInfoPost looks up the SysAdmin record by the SysId cookie and updates it, and MakeData sets the connection string and walks PublicFunction.MainTables. None of them checks first whether the session says the user is logged in, so each runs its queries for any caller.

The session already holds an "IsLogin" value read through Library.function.GetSession, the same helper Search already uses for RightInfo, so I check it at the top of each action and compare it to "1". The actions split by return type. Main and Search return IActionResult, so they can redirect to /Admin/Home/Login. AdminInfoPost and MakeData return string, probably called from script, so a redirect makes little sense there; they return the message "请先登录" and let the page show it. A shared filter or attribute would remove the repetition, but that would change how every action in the controller is routed and needs a look at how Login itself is reached, so I keep the check inline and alike in all four places.

One edge case: AdminInfoPost still takes its SysId from a cookie, not the session, so a session check alone does not tie the cookie to the logged-in user; I leave that as it is. Tests should check that with no IsLogin, or any value other than "1", Main and Search redirect to the login URL and the two string actions return the message without touching the database, and that with "1" all four behave as they do now.